The button's ToColor does not work with colour names. Anything that isn't "#RGB" or "#RRGGBB" is meant to be looked up as a known colour name. By then, though, the string has already lost its '#', been lowercased and had g–z stripped, so "Red" comes back as an all-zero colour. Names should resolve the way MenuButton.ToColor resolves them. Separately, repainting the button should stop leaking gradient brushes.

ToColor trims '#', lowercases the string and strips characters g–z before the switch on its length. The default branch then passes that mangled remainder to Color.FromName. A name like "Red" reaches FromName as something like "ed", which is unknown and gives a colour with all components zero, not an exception, so the failure is silent. I'll copy the input into a local name before any trimming and pass that unmodified value in the default branch, matching what MenuButton.ToColor does. The hex paths stay as they are. One edge case remains: a name whose stripped form happens to be 3 or 6 characters long probably still lands in the hex branch. Tests should check that ToColor("Red") equals Color.FromName("Red"), and that "#abc" and "#aabbcc" still parse as before.

Separately, the paint code builds two LinearGradientBrush objects, brush and brush2, on every repaint and never releases them, so GDI handles build up. I'll dispose both right after their FillRectangle calls. That mirrors the g.Dispose calls going into MenuButton's mouse handlers and keeps the paint routine's layout unchanged.